The week token view of the patient portal offers more internet tokens than a session allows. A day that shows "No Slots Available" can still list bookable token buttons under that message, and a day with only a few tokens left still lists every free token. Each view should offer no more tokens than remain by the user's and the session's counts, so the week and day views agree. The token buttons' element ids also repeat across days and across tokens in a session, and each should be unique.

In the week token view, once a session's schedule row is processed, the code either writes "No Slots Available" or does nothing special. Then it always walks the tokens from STARTSTEP onward, stepping by SSN_ADVSTEP. Every token not found in ressecexist (the already-booked check) becomes a button. Nothing limits how many buttons are written, so the "no slots" branch still falls through into the loop and prints buttons. A partly used session offers every free token instead of the remaining few. TotalAppointmentCount is already in scope here and probably holds the remaining allowed count worked out above; I need to confirm that.

My fix is to use it as a budget. In the "no slots" branch I set it to 0. The free-token branch only runs while it is above zero, and it decrements on each button written. This keeps the existing loop and booked-token check untouched. The simpler choice of breaking out of the loop early would also skip booked tokens that come later, but the booked branch writes nothing for those tokens anyway. The button id currently uses CurDate and the session code only, which repeats across the week and across tokens. I'll build it from CurDate.AddDays(weeks), add STARTSTEP, and match the date fix planned for the other views.

A test should use a session with internet 3, start 1 and step 2, and book token 2. It should then check that the day view offers 1 and 3, and that the week view starts with 1, 3, 1. Booking tokens 4 and 6 should give a single "No Slots Available" in the week and no extra buttons. A session with ssn_max 2 and one booking should offer only token 1.